The example driver's typed "press" command can send any message, including ones that only the store sends after a paid purchase. That lets a session grant hints or the yacht with no payment, unlike the real game. These messages should be refused with an explanation.

Today the "press" case in Program checks only that there are at least three words. It then calls SendMessage with no arg, an int arg, or the joined string. So "press Hints updateHints 5" or "press Panel-MainMenuYachtAds yachtPurchased" reaches the game the same way a button would. In the game those messages come only from the store's path after a paid purchase (Purchaser, then StoreKit, then YachtAd or Hints), so the driver offers something no player can do. I plan a fixed list of store-only method names: purchaseSuccess, yachtPurchased, iosPurchaseYachtGameOver, updateHints and addHints. I check it before any SendMessage and print why the command is refused. Checking the method name, not the object, covers every receiver. The header comment needs the same note.

The test should feed several such commands and then quit. It should assert the refusal text appears, that ObscuredPrefs has no "h" key, and that Ad.isYachtPurchased() stays false.